When a student's record comes back with no first name, the code that builds the name key for the RN lookup crashes. The whole processing of that student stops, which it should not. Also, when a student already in memory supplies the missing RN or FWB number, the caller is not told which student record was used. That holds even in the "RNeCsG" SIEL case. Later steps therefore cannot rely on that record.

Where the code builds rnPrenom, it calls item.AttPrenom.Split(' ')[0] straight away. AttNom is trimmed first, but nothing guards AttPrenom, so a null first name on the first ClEtudiant in itemLstEtudiantLu throws before the name ever reaches RemplaceCaracteresSpeciaux. I want a missing first name to count as an empty string. Then the first token is just empty and the uppercase comparison key still forms, with no exception. A try/catch around the whole block would hide other faults, so a null-coalesce on AttPrenom is the narrower fix. The odd check on AttNoFWB, with a non-short-circuit & and a redundant null test, does no harm here and is outside this fix.

Further down, two branches copy AttNoRN, AttNoRNNumerique and, in the first one, AttNoFWB from attMemEtudiant into attEtudiantATraiter and into the grid row. The second branch is the SIEL one, taken when blnIsSiel_out is true, AttMessageTechnique is "RNeCsG" and attMemEtudiant.AttNoRN is not empty. Neither branch sets etudRnBis_out, so the caller gets no link to the remembered student whose numbers it just took. In both branches I assign etudRnBis_out = attMemEtudiant, right after the cell updates. A test should cover three things: a record with a null AttPrenom goes through the RN lookup without throwing, each of the two branches returns attMemEtudiant in etudRnBis_out, and paths that enter neither branch leave etudRnBis_out as it is.